The backup service has two problems. It finds its job configuration by trimming a fixed number of characters off the front of the service's location, which probably fails for install locations the URI form does not map that way, such as network shares, and then reports the jobs file as missing. Separately, a source folder holding only subfolders and no files at its top level is never backed up, although its contents should be. Both should work.

The configuration path comes from the assembly's CodeBase, which is a URI. The code passes it to Path.GetDirectoryName, adds _jobInfo.ConfigFilePath, and then removes the first 6 characters on the assumption that the result always starts with "file:\". That holds for a plain local drive path and probably not for others, such as a UNC share, where cutting a fixed count leaves a broken path and File.Exists fails. Rather than fine-tuning the character count, I want to parse CodeBase as a Uri and take its LocalPath before getting the directory. That handles the scheme and the path form in one step.

In the backup loop, Directory.GetFiles(sPath) only lists top-level files. Yet each pass of the loop calls CopyDirectory on the whole tree up to _maxFolderLevel. A source with only subfolders therefore gives an empty array, and nothing is copied. Using Directory.GetFileSystemEntries makes subfolders count too. A truly empty folder still copies nothing, as before. The loop still copies the whole folder once per entry, with existing files skipped, so extra passes do little. The err value used in the logs can now be a folder name, which is fine for the activity log. The comments need to say "entries" instead of "files". Tests should check that a source containing only subfolders is copied, and that the jobs file is found when the service runs from a non-drive location or from a path containing spaces.